When the start menu switches to the USB stick page, most of that page's captions stay in the default language. Only the group box titles get translated. The checkbox, option buttons, volume label, drive-list label, link and descriptive labels should all appear in the user's chosen language, like the rest of the wizard.

Right now the USB-stick branch in Startmenue_Instanz sets only three captions, GroupBox14, GroupBox15 and GroupBox54, from SpracheGuiArray. It then calls Tool.USBStick_erstellen, so every other control on that page keeps its designer text. The old comment says the branch sets no Aktion and selects no tab. That misleads, because USBStick_erstellen probably fills the drive list, sets Aktion and selects the stick page itself. I'll correct the comment.

The fix is to translate the remaining controls in this same place, before the hand-off. That keeps all caption assignment for the page in one spot, next to the existing group box lines, and out of USBStick_erstellen. Most texts come from SpracheGuiArray entries 796–805, except 801. The drive-partition label uses SpracheGUI.GetText(SpracheDiesesSystem, 1453), because it probably isn't in the preloaded array. I still need to check that these indices hold the intended strings in every language file. A test should open this start-menu path and check each control's Text against the language table, not the designer default.